When a remote-control client sends "IPLTRAC_<name> 1" while another recording is already playing, the player should switch to the named recording and play it. Today a switch does not reliably end on the requested recording. Remote control users need track switching to be dependable.

In both places that start a track from a remote command, the code calls BrowseTrack first and then EE.PerformClick, followed by ButPlay.PerformClick. These are the "TRAC" branch, which only accepts the command when the fifth character is "_", and the later path that takes the name from Satz after Pos. EE probably ends or resets the current playback, and in doing so it may move the selection that BrowseTrack just made. ButPlay would then start something other than the requested recording. The existing test switches from Aufnahmen(1) to Aufnahmen(3), so the failure probably depends on which recording was active or on the direction of the jump.

The simplest fix is to click EE first and select the track afterwards, in both paths. Changing EE so that it keeps the selection is possible, but it is more invasive and could affect manual use. The remote control test should add a further switch from Aufnahmen(3) back to Aufnahmen(2). It should expect Status "Play" and OrgUrl equal to Aufnahmen(2), and only then stop and eject.